The log-display handler in the address-management GUI builds its output in a local with the generic name `text`. That name says nothing about what it holds, which makes the handler harder to read. It should have a descriptive name, and its behavior must stay exactly the same.

In logListAdapter_ValueChanged I build a StringBuilder called `text`. For each entry in logListAdapter.Value I resolve the entry's key through resourceManagerProvider.ResourceManager.GetString. Every entry after the first is preceded by a line break. The result then goes to textboxLog.SetTextAutoscroll. The name `text` is vague, and it sits close to the textbox and its text, so it reads ambiguously. Renaming it to `logText` makes clear that it holds the assembled log. This goes with similar readability renames elsewhere, such as `n` becoming `slotIndex` in a slot decoration.

This is purely a local rename. Nothing outside the method refers to the variable, so nothing else in this file needs to change. I keep the separator logic, the empty-list case (an empty string is passed) and the comment untouched. A test, if any, should check that a list of several keys still gives the resolved strings joined by line breaks, with no leading break.